For a custom-repeat appointment, the exported calendar drops dates. When the custom pattern carries its own start dates, those are used instead of RepeatDates. RepeatDates holds every occurrence, so the RDATE list and the recurrence text can both come out incomplete. Every occurrence date should be kept.

Today GetCustomDates prefers CustomRecurrence.RepeatStartDates whenever it is set and non-empty. It falls back to RepeatDates only when there is no custom recurrence or its start dates are empty. RepeatDates is the field that holds every date on both readers' paths, while the custom pattern's start dates can be a partial list. Preferring them therefore loses occurrences. I am inverting the precedence: RepeatDates comes first. The custom start dates are used only when RepeatDates is empty and a CustomRecurrence exists; otherwise the result is RepeatDates as is. Both sources are comma-separated, so callers that split the result need no change, and the summary comment has to say the new order.

The all-day custom-repeat test pins this down. With the repeat unit blanked, the ICS must contain RDATE;VALUE=DATE:20240304,20240311,20240318,20240325. The recurrence string must also split into four comma-separated parts, one of which contains March 25 at 10:00. The writer's all-day DTEND and floating-time changes go alongside this; the DTEND is tested in the same file and the floating time in another test file.